When a record's required child component is unset, CheckAllRequired throws a NullReferenceException instead of reporting that the required item is missing. Validation should treat a missing child like a null record and return the usual "Component_ErrorRequired" result, so callers get a clean validation message rather than a crash.

In this CheckAllRequired, the code already guards the call to CheckRequiredIDs on BuildingApplication, so a null child leaves childResult at its earlier value. The next condition, however, casts BuildingApplication to IComponent and reads IsNullRec unconditionally. When the property is null, that read throws before the APBLDGKEY column check or the result check is ever reached. A missing child is exactly the case this validation exists to catch.

The fix I want is to test BuildingApplication == null first in the same short-circuiting OR. That way a null child falls into the existing branch, which adds childResult and the 35100000 Information result naming "BuildingApplication" and "Applicant". The severity and message stay as they are. The same pattern of a guarded call followed by an unguarded IsNullRec appears in several sibling components, such as Review, ApplicationType, Inspector and ValuationSetup. Each of those needs the same null test. A test should build this component with no BuildingApplication set and assert that CheckAllRequired returns the required-field result instead of throwing.